The hand-written parser partials, DataWindowParser among them, carry stale using directives and redundant token-type constants. They probably stop the grammar project from building cleanly. I want these files to compile without that clutter while every parser keeps dispatching tokens exactly as it does now.

In this DataWindowParser partial, the top pulls in Talmerex.VisualExpert.ParserV2.Entities and ParserV2.Attributes. Nothing in the visible code uses either, and those namespaces probably no longer resolve. The class also declares ACTION = 5, ARGUMENTS = 6 and BITMAP = 9 by hand. Because the class is partial, the other half, most likely the generated one, probably defines the same token names already, which would be a duplicate-member error. I plan to delete these declarations rather than rename them. The summary comment above them warns that every switch compares input.LA(1) against these values, so the tokens must keep one authoritative definition that matches the lexer.

Many other grammar files carry the same kind of dead usings, so I am removing those across the project too. In the PLSQLALLV1Parser partial that includes a Logger alias, and another file carries a GoalLocationType alias. I still need to check that no remaining code relies on either alias. I also need to confirm that ACTION, ARGUMENTS and BITMAP still resolve somewhere in DataWindowParser with the lexer's numbers. A build of the grammar project plus a DataWindow parse that reaches those tokens should confirm the dispatch is unchanged.